The command-line switch handling for -h=, -u=, -p= and -s= copies each argument into a throwaway local variable before stripping the prefix. The copy adds nothing and makes the four blocks noisier to read. Tidy the parsing so each block works on the argument directly, with parsing behaviour exactly unchanged.

Each of the four switch blocks checks whether comargs contains its prefix. It then assigns comargs to a local named switchToken, calls Replace on that copy to remove the prefix, and trims double quotes from both ends. The local is only an alias for the same string reference. Strings are immutable, so Replace on switchToken gives exactly what Replace on comargs would give. I can drop the alias and call comargs.Replace directly, keeping the TrimEnd and TrimStart calls as they are.

I'm not changing semantics here. Replace still removes every occurrence of the prefix, not just the leading one. A block still fires whenever the prefix appears anywhere in the argument. The comment says the last repeated switch wins, and that still holds. Nothing outside these blocks should depend on switchToken, since it is scoped inside each if, so nothing else needs editing. A test should confirm that quoted and unquoted values for each switch give the same strhostname, strusername, strpassword and strscriptFile as before.